When a time report's customer, or a timesheet's person, cannot be matched and nothing is chosen in its box, moving on in the import wizard fails badly. The error either escapes altogether, or an error message appears and the wizard still moves ahead with no preview data behind it. The wizard should stay on the page where the choice is missing, show its usual error message, and let the user pick the customer or person and carry on to a correct import. This matters because unmatched names are common in exported timesheets.

In the timesheet form's page-change handler, leaving the customer page reads the person with new Guid(cmbEmployee.SelectedValue.ToString()) before the try block. When the sheet's name matches no employee, SelectedValue is null, so that line throws outside any catch. Even inside the try, the catch only shows "There was an error loading the timesheet data." and lets the page change go through. The wizard then lands on the preview with nothing loaded. The expense report form has the same shape with its employee and financial account. The time report path, where the customer box on the job mapping page can be empty, probably fails the same way, and I need to check that handler too.

I'll move the Guid parsing inside the existing try, so a missing choice falls into the catch. The catch will set e.Cancel = true as well as showing the message. I could instead check for a null SelectedValue and warn before loading. But the catch already covers any failure in LoadPreviewData, and those failures should also keep the user on the page. So one path, with one message, handles both. While I'm in the handler, the import object that is rebuilt when leaving the type page forwards should be disposed before it is replaced.

The tests should drive the real wizard. For a time report, I'll clear cmbCustomers and press Next. I'll expect exactly the one timesheet error message, and jobMapGrid should still be visible. For an exported timesheet named "J. Smith", which matches nobody, I'll advance to the customer page. I'll expect the same message, with customerMapGrid still showing. Then I'll pick Jane Smith and finish. The test should check that exactly one time slip exists, that it belongs to Jane Smith, and that its duration is 8. This proves that recovering from the unmatched person produces a correct import, not just that the wizard stops.